The service-check helper class is misspelled as "CradCheck", and the login flag it sets is misspelled as "CradIsActive". The typo spreads through every view that gates a service, including the SMS order screen. Rename them to "Card" everywhere so the code reads correctly and new callers use the right spelling.

The SMS order handler first awaits CradCheck.CheckService(11) and then reads Login.error. Next it awaits CradCheck.CheckServiceIFActive(11, 1, 2, Login.BranchID), reads Login.errCh, and finally tests Login.CradIsActive. The results come back through Login's static fields, so each field has to be read right after its own await. The rename must leave that order and every argument exactly as it is. Only the identifiers change.

I could add a correctly named alias next to the old names, but that keeps both spellings alive. A straight rename means every call site has to move together, and that covers more than this file. The MoneyGram, ZenriliaMa3ak, Miza, Tadawul and CardFamily views all use the class and the flag, and the ZenriliaMa3ak and Miza comments mention CradIsActive by name, so those comments need updating too. Some calls are fully qualified, such as Model.CradCheck and BrabeTia.Model.CradCheck, and those must be renamed as well. The class definition and the field declaration on Login still need a look. The test I can rely on is a clean build with no "Crad" identifiers left, plus an unchanged tap-and-alert flow on each service screen.